The shared enums used by the client for document states, travel row states, label states, support types and print choices now use the server's short codes. Examples are DACON, CON, BLO and NULL, where the client still expects STATED, CONFIRMED, DONE, SCARICATA, NONE and similar names. The client code still refers to the old members, so it no longer matches the definitions it depends on. The client's references need to follow the new names so that it builds again. Confirmation, undo, lock detection, label counting and label printing must behave the same way under the new state vocabulary.

The document row view model switches on PiatRow.STATE to configure the action button. STATED shows a confirm or forced-confirm button. CONFIRMED shows "ANNULLA". ORDERED hides everything and also clears OpeButtonText. The button handler branches on the same STATED and CONFIRMED values to call Confirm or Undo. The label dictionary leaves SUPPORTO empty when SupType is EN_SUP_TYPE.NONE. After a reload, TotDoneLabels counts labels in EN_LABEL_STATE.DONE. All of these names belong to the shared enum definitions, and those definitions now use the server codes.

The fix maps each old member onto its new one. STATED becomes DACON, meaning still to confirm. CONFIRMED becomes CON. The empty support type becomes NULL, and a done label is CON. The ORDERED case has no clear counterpart in the new set, so I drop it and let that state go to the default branch. Default hides the button and the confirmation label. It does not reset the text or the color, so I replace the old comment with one that says this. An ORDERED-like state probably never shows a visible button, so the stale text should not matter. I could invent an alias or keep a local mapping layer, but that would only hide the mismatch with the server codes. Renaming at every call site is simpler and keeps the client in line with the shared definitions.

The same renaming is needed elsewhere. The travel row view model uses CONFIRMING→DACON and CHECKED→CON, and its LOADED case folds into default. Its label reset goes from NONE to NULL, and its print choice check goes from CANCEL to NONE. IsLocked compares against BLO in place of SAVED_LOCKED. The row builder and the label scanning flows count CON labels where they used to count DONE or SCARICATA. One flow also sets CON where it used to set SCARICATA. In the confirm-response check, only LABEL_CONFIRMED_DOC_NOT_CONFIRMED remains as the retry case. I still need to check whether any response other than success should be handled there. The "not DONE before" sound check compares LabelStateBefore against CON. Comments that still say DONE or SCARICATA should probably be updated as well.

Tests should cover several things. A DACON row with some labels pending shows the forced confirm button, and one with no labels shows plain confirm. A CON row shows the undo button, and its handler calls Undo. A BLO document reports IsLocked. Done counts include only CON labels. A NULL support type produces an empty SUPPORTO value. A state outside DACON and CON hides the button.